The set-slider component's SolveInstance uses terse, unclear local flags (grabbedV, grabbedR, grabbedT) for whether each optional input was supplied. Across the MetaHopper components, locals should read as what they mean, so the solve logic is easier to follow and maintain. Behaviour must not change.

In this SolveInstance the results of DA.GetData for Value, Range and Type are stored in grabbedV, grabbedR and grabbedT. The single-letter suffixes make the reader map each letter back to its input. The same cleanup is going on across the other components, where locals like _slider, _param, _wd, s and ss become slider, param, wireDisplay, path/expire and template. So I'm renaming these three to hasValue, hasRange and hasType, which read naturally in the if conditions. Renaming the inputs themselves isn't an option: the input names are the strings passed to GetData, and users see them.

This is a pure rename. The order stays the same: the range is set first (Maximum, then Minimum), then the value through TrySetSliderValue, then the type cast to GH_SliderAccuracy. The comments about that order still hold. No new tests are needed. Existing behaviour, with the range applied before an explicit value, should just keep passing.